Several local variables in the main window's session and schedule handling have names that don't describe what they hold. The closed-hours screen is held in a variable called "fine". The active fault detail is called "grounded". The current session record is called "final" in three different handlers. These names mislead anyone reading the code, especially "final", which suggests a finished or immutable record even while payments and prints are still being added to it. Please rename them so each name says what the value is. Behaviour must stay exactly the same.

The code in question lives in a few handlers on MainWindow. When the schedule wants the booth closed, it looks up StatusScreenFor(ScreenTrigger.BoothClosed), stores the result in a local named fine, and passes it to ShowStatusAsync together with hours.DescribeClosed(instant). At session end, two deferred paths each copy _activeFaultDetail into a local named grounded. One of them then calls EnterOutOfServiceAsync. The other holds payments, shows the fault screen and withdraws all payment. After that, the session record is copied into a local named final, stamped with EndedUtc, persisted, logged, remembered and queued for cloud upload. The payment-approved and print handlers also use a local named final to add to AmountPaid and PrintCount and persist the record.

None of this is broken. The trouble is only readability. Someone reading "fine" on the closed-hours path might think of a penalty or an "everything is fine" flag, when it is really the closed screen. "grounded" hints at an aviation-style state, but the value is the fault detail string. "final" is the worst of the three. In the payment and print handlers the record is clearly still being changed, and the name also reads close to a keyword from other languages, which suggests immutability it doesn't have.

I'll rename them to closedScreen, faultDetail and record, each matching its type or role. Other options would be reading the fields directly or extracting helpers. I'm not doing either, because the local copies are there for a reason. Copying _activeFaultDetail into a local before the null check means the lambda passed to GuardedAsync captures a stable value, even if the field changes before the async work runs. The same applies to _sessionRecord, which is set to null at the end of the session-end handler. The local keeps a reference to the record that was just finished. So I keep the copy-then-check structure and change only the identifiers.

Scoping needs care. The two faultDetail locals in the session-end method sit in sibling if blocks, just as the two grounded locals do now. That means reusing the same name in both is still legal in C#. The variable record in the session-end method must not clash with anything else in that scope, such as a parameter or another local. record is a contextual keyword in C#, not a reserved one, so it works as a local name. It is worth checking that nothing else in the method is already called record. All captures stay the same: the lambdas still close over the local, now under its new name. The messages to the event logger and guard are unchanged, for example "SessionEnded" and "Showing the fault screen after the session".

No other file should need to change, because these are method-local names. Also worth noting: PaymentsHeld is still set before ShowStatusAsync, and the withdrawal still follows, so the ordering those comments describe is kept.

For tests, this is behaviour-preserving, so the existing tests should pass unchanged. If coverage is thin, the things worth pinning down are these. At session end the record gets EndedUtc, is persisted, and is queued under session.Code, and _sessionRecord ends up null. Repeated payment approvals add to AmountPaid starting from 0 when it was missing. A ticket with zero or negative copies adds one to PrintCount. The deferred fault path still holds payments before showing the screen and withdrawing.